Several files in the Application layer have using directives out of order. For example, `ZensaRo.Application.Parameters` sits near the top instead of in its alphabetical place among the other `ZensaRo.Application.*` namespaces. Put them back into consistent order so the blocks are predictable to read and diffs stay clean.

In this handler the `using ZensaRo.Application.Parameters;` directive sits right after `ZensaRo.Application.Exceptions` and ahead of `Extensions`, `Features`, and `Models`. It was probably inserted by hand rather than placed in sequence. The same drift appears in other handlers, with `Parameters`, `Features.Commercial...`, `Models.User.Entity` and `Models.Salesman.*` lines out of place. The fix is purely cosmetic. I move the `Parameters` line so it falls after `Models.Stock.Entity` and before `ZensaRo.Application.Services`, where it belongs alphabetically.

I am not re-sorting whole files or touching `System`, `MediatR` or `Microsoft` imports that already sit in their own positions. That would widen the change with no benefit. The fix only relocates the misplaced line within the existing ordering, and nothing is added or dropped. Behaviour cannot change, so there is nothing for a test to pin down. A successful build is the check that no directive was lost while moving it.